Several small helpers in Module1 are much harder to read than what they do. The boolean checks HasValue, HasAmbPointer, ShouldInitializeModule and HasStoredValue each go through a temporary int or byte and a branch before returning a plain true or false. Allocation and max-size code spells the limit as the bare literal 9223372036854775807UL. One call passes a null exception with a redundant cast. I want these written the way a person would write them, so the intent is obvious at a glance. Behaviour, including the marshalled return type and every overflow boundary, must stay exactly the same.

The predicates in Module1 all follow the same pattern. HasValue reads the first eight bytes at a std.pz pointer as a long, and HasAmbPointer does the same at a crs.ama holder. HasStoredValue calls GetStoredObject. ShouldInitializeModule evaluates a compound condition on per-process and native startup state. Each one assigns 0 or 1 to a local `result`, a byte in one case and an int in the others, then returns `result != 0`, sometimes after a cast to byte. The detour adds nothing. The answer is just the comparison itself, and the extra local hides that.

I plan to return the comparison directly: `*(long*)pointer != 0L`, `*(long*)holder != 0L` and `GetStoredObject() != null`. For ShouldInitializeModule I return the whole `||`/`&&` expression. C# gives `&&` higher precedence than `||`, so the grouping stays: per-process data without perProcessStarted, or native data without nativeCodeStarted and with the native startup state still uninitialized. I keep the explanatory comment above it. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so the signature seen by native callers doesn't change. Only the method bodies get simpler.

For the size limits, GetMaxSize, GetVdMaxSize, the `*_Capacity` increment path, AllocateWideChars, AllocateWideCount and ComputeByteCount all compare against or return 9223372036854775807UL. That value is exactly long.MaxValue. I considered a new named constant and rejected it. long.MaxValue already names the value, and adding a symbol means one more thing to keep in sync.

The edge case I need to check is the types. The comparisons are against ulong operands, so `count > long.MaxValue` converts the constant long implicitly to ulong. That is allowed because the constant is non-negative, and the comparison is done in ulong. The boundary stays the same: a count of exactly long.MaxValue doesn't throw, and long.MaxValue + 1 does. Returning long.MaxValue from methods typed ulong is also a constant conversion that compiles without a cast, and it yields the same value.

In the ModuleErrorMessage failure path, `(System.Exception)null` passed to ThrowModuleLoadException becomes plain `null`. This relies on the call not being ambiguous. If ThrowModuleLoadException has overloads whose second parameter is another reference type, bare null would be ambiguous, so I need to confirm that before dropping the cast. In the same spirit, the XYZProxy conversion from CloudPointProxy elsewhere drops `(double)` casts, which is equally redundant if those members are already double.

None of this changes behaviour, so a test should check equivalence at the edges. For HasValue and HasAmbPointer: a zero first word gives false, and any non-zero value, including negative ones, gives true. For HasStoredValue: a null stored object gives false. For ComputeByteCount and AllocateWideCount: long.MaxValue passes, and long.MaxValue + 1 reaches ThrowAllocationOverflow. GetMaxSize and GetVdMaxSize should still return 9223372036854775807. ShouldInitializeModule should be checked across its state combinations, especially native data present while the startup state is not uninitialized.